Raw label printing currently carries on as if nothing went wrong when the printer cannot be opened, or when the document or page cannot be started. The failure only shows up later, as lost or confusing output. Those failures should be reported straight away with the real Windows error, and nothing that was already opened should be left open. Two drawing faults also need fixing. Barcode value text can land in the wrong place. Text drawn with spaced alignment always comes out black, so reversed labels and coloured text print wrong. Both should match how every other text is drawn.

The print-start routine calls OpenPrinter, StartDocPrinter and StartPagePrinter one after another. After each call it reads Marshal.GetLastWin32Error into ret, but it never looks at the return values. If OpenPrinter fails, say because of a misspelled PrinterName or a missing queue, the code still calls StartDocPrinter on a useless handle. Later WritePrinter calls then fail silently or somewhere far from the cause. The code already captures ret at the right moment, so the error code exists and just needs to be raised. Throwing a Win32Exception built from ret gives the caller the system message with no extra lookup.

Partial success has to unwind in the reverse order of setup. If OpenPrinter fails there is nothing to release. If StartDocPrinter fails, the printer is open and must be closed with ClosePrinter. If StartPagePrinter fails, the document has already begun, so I call EndDocPrinter before ClosePrinter. I throw with the ret captured before those cleanup calls, because the cleanup calls can overwrite the last-error value. I considered try/finally, but the checks here are plain zero returns, not exceptions, so explicit early exits are clearer. The routine now throws where it used to return quietly. Its callers still need a look to make sure they handle or report the exception instead of crashing the print loop.

In the barcode drawing method, the value text goes to DrawTextBitmap with barcode.TextRectangle. But the method has already worked out rec, a float rectangle for where things go in this rendering. Using the stored TextRectangle ignores that layout, so the text can drift away from the bars. I pass Rectangle.Round(rec) instead, because DrawTextBitmap takes an integer Rectangle and rounding is closer than truncating.

The spaced-text path, DrawSpacedText, makes its own black SolidBrush. The other branches in DrawTextBitmap draw with txtBrush, which probably already accounts for reversal and colour. So reversed labels print black spaced text on a black background. I would rather not rebuild colour logic inside the helper. Instead it takes a Brush parameter, and both rotation branches pass txtBrush. The internal using block for the brush goes away, because the helper no longer owns the brush and must not dispose it. The caller keeps that job. The per-character slot logic stays as it is: width divided by length, each character centred in its slot. With an empty string, the division by zero on floats does not throw, and the loop never runs, so nothing is drawn, as the comment says.

DrawSpacedText is protected, so its signature change may affect subclasses or other callers. I need to search for other call sites and update them to pass a brush.

For tests, opening a printer name that does not exist should throw Win32Exception with a non-zero NativeErrorCode. The spooler failures after open are harder to force, but a fake or a review should confirm that ClosePrinter, and EndDocPrinter where needed, run on each failure path. For drawing, I would render a reversed barcode whose value uses spaced alignment and check that the character pixels are not black. I would also check that the value text falls inside the bounds given by rec rather than TextRectangle.